Some names in the scene-spawning code are misleading, and the misreadings are easy to make. SceneManager's `maxSize` holds the texture size, not a maximum. Generic locals such as `num`, `per` and `dynamicBlock2` hide their meaning: coins per row, a random roll, and one block config. In DistanceScene, `Offset` is capitalised like a property. Some `Instantiate` calls also add a cast that is not needed. I want the names to say what the values are, so this code is easier to follow and change safely. Spawning, coin layout and scene extension must behave exactly as they do now.

SceneManager caches `ScreenSetting.Instance.TextureSize` in a field called `maxSize` during `Start`. Its only use is the extension check: `Player.position.x >= maxSize.x * currentTextureIndex + 1`. The value is the width of one texture, multiplied by the index, so the name wrongly suggests an upper bound. The comment above that check already talks about "the current texture's end", with a width of 4 at index 1 giving a limit of 5. Renaming the field to `textureSize` makes the code agree with the comment. The field is private, so the rename stays within this class.

The coin row code has the same issue on a smaller scale. `num = 15` is the number of coins in a row, and `deltaX` is the texture width divided by it. InfiniteScene's `SpawnCoin` repeats the same `num = 15` pattern. I'll name both `coinsPerRow` so the two places read alike. I'm keeping it as a local in each method rather than making it a shared constant. Pulling it out would link two call sites that may need to differ later, and this work is about naming, not structure.

In the dynamic block loop, `per` holds `Random.Range(0, 10000)`, which is compared against `SceneChaces`. It is a roll, not a percentage, and the comment says the scale runs from 0 to 9999. I'll call it `roll`. It stays a float, as it is today. The int overload of `Random.Range` is still the one being called, so the exclusive upper bound does not change: a chance of 10000 always spawns and 0 never does. DistanceScene uses `per` for a coin-flip `Random.Range(0, 2)`, and `roll` fits there too. Later, in the config loading, `dynamicBlock2` sits next to the `dynamicBlock` list field and reads like a second list. `blockConfig` says it is one `DynamicBlockRandom` entry read from the database. The early `break` on a missing entry stays as it is.

In DistanceScene, the `Spawn` override takes a parameter named `Offset`. I'll lowercase it to match the usual C# parameter style and update the comment that mentions it. Parameter names are part of the call surface for named arguments. Positional calls are probably fine, but I still need to look for any caller that passes `Offset:` by name. I should also check the base `InfiniteScene.Spawn` signature for consistency. C# does not require an override's parameter names to match, but keeping them aligned avoids confusion.

Unity's generic `Instantiate` already returns a `GameObject` when given a `GameObject`. That applies to the `ResourceWraper.Load<GameObject>` result in SceneManager, `Blocks[...]` in InfiniteScene and `jetRes` in DistanceScene, so `as GameObject` on those calls does nothing. I'll remove it there. The calls that pass a position and rotation keep their casts for now, to keep this change narrow. The result is assigned to `GameObject` variables whose types don't change, so behaviour stays the same.

There is no new logic to test, so the aim is to confirm nothing moved. Coins should still sit `TextureSize.x / 15` apart with 15 per row. The scene should still extend once, the first time the player crosses `textureSize.x * currentTextureIndex + 1`. Spawn rolls should still respect the 0 to 9999 scale at both ends, and DistanceScene should still place its four jets only when the offset exceeds 1.5. A clean compile plus a short play session that triggers a few extensions should cover it.